The WriteDef helpers do not write anything when an option is freshly created. Looking an option up with the create flag gives it a null value, and WriteDef then skips the write. New options therefore stay unset instead of getting the default the caller passed. Every WriteDef overload should store the given value, whether or not the option already had one.

Each WriteDef overload (string, double, bool and int) fetches the option with configCategory.Options[name, true], returns if the result is null, and then assigns defVal only when item.Value is already non-null. The doc comment describes this too: a fresh option with a null value stays unset. That is the wrong way round for a writer. The create flag is only useful if the caller can then fill the new entry, and here the write happens only when there is already something to overwrite. So a missing option gets created and left null. I'm not dropping the create flag, and I'm not flipping the check to write only when the value is null. The first would stop options from being created at all. The second would make WriteDef refuse to overwrite, which contradicts its name as a writer and changes what current callers that overwrite existing values get.

The fix is to keep the null check on item and assign item.Value = defVal unconditionally in all four overloads. The doc comment changes to say the value is written either way. Callers that relied on WriteDef being a no-op for absent options probably don't exist, but it is worth checking the call sites. Tests should cover two cases for each type: a name that isn't present ends up holding defVal, and an existing value is replaced.